The project pages mix their constructor wiring (view model, theme watching, Loaded hookup) and navigation-away handling into the same code-behind as their view event handlers. I want that setup kept out of these files, with each page's behaviour unchanged, so the code-behind holds only view logic.

Today LevelsAndRoomsPage's constructor takes a ProjectViewModel and an IThemeWatcherService. It sets ViewModel and DataContext, calls InitializeComponent, watches the theme and subscribes OnLoaded. Its PrepareForNavigationAway calls NavigationAwayPreparation.CollapsePageContent(this). OnLoaded disables the ancestor scroll bar and sets IsGuidedHost through UpdateHostMode. I am taking the constructor and PrepareForNavigationAway out of this file, as I am doing for the sibling pages' constructors.

The class still declares IPreparesForNavigationAway, and OnLoaded stays. So another partial part of the class has to supply PrepareForNavigationAway and still attach OnLoaded, or the build breaks or the handler stops running. That part probably still needs writing or checking. The DI registration should still resolve the page with the same two dependencies. A test should confirm that the page still gets its DataContext and theme watch, still collapses its content before navigation away, and still sets IsGuidedHost when hosted inside GuidedExportPage.